Two config defaults are wrong. Kisame Samehada's PlayerDamage and Law Takt's MaxThings both use the settings-version number as their default instead of a real gameplay value. As a result, the friendly-fire damage per swing and the cap on monsters plus objects one Takt cast can lift are both tied to whatever that version happens to be, and they shift whenever it is bumped. Both should default to a fixed value of 12, so the two settings stay stable.

Right now, in the settings-binding code of the Cfg class, both KisameSamehadaPlayerDamage and LawTaktMaxThings pass CurrentSettingsVersion as their default. The entries around them all use literal numbers: 22 enemy damage, 45 prop damage, 45 Takt enemy damage, 14f object speed. So these two look like a slip, probably from copying or completing the wrong identifier. The constant is meant for tracking config versions, not gameplay. That means the player damage per swing and the number of things Takt lifts change whenever the version is bumped, which nobody would intend.

The fix is to replace each one with the literal 12, matching the style of the neighbouring Bind calls. I don't want a new named constant for this, since every other default in the block is inline. Routing it through something shared would only repeat the same coupling in a new place. Both values bind as ints today and stay ints, so the entry types don't change.

One edge case is existing config files. A bound entry that is already in a user's file probably keeps its saved value, so only fresh configs or reset entries pick up 12. I should check whether the settings-version migration logic resets entries when the version changes. I also need to search for any other Bind call that passes CurrentSettingsVersion by mistake. A useful test would bind against an empty config and assert that both entries default to 12, and that they stay 12 if CurrentSettingsVersion changes.